The grid data code in the base web controllers still depends on the old, unmaintained System.Linq.Dynamic library. We want it to run on the maintained Core port of Dynamic LINQ instead, so the project can drop the old package while in-memory grid sorting and per-column filtering behave exactly as before.

This controller sorts in-memory grid data with the string form of OrderBy. The sort string comes from DataHelper.BuildOrderByClause and has the form "group ASC, sort DIRECTION, id ASC". The controller also builds filter expressions through a DynamicExpression alias. In System.Linq.Dynamic.Core, the old DynamicExpression class is replaced by DynamicExpressionParser. I can repoint the alias there instead of renaming every call site, which keeps the change small. I still need to check that each ParseLambda overload the filters use exists in Core with compatible parameters.

In Core, OrderBy(string) on IQueryable returns IOrderedQueryable. With var, filteredData would probably take that narrower type, and later reassignments from Where would then fail to compile. Declaring it as IQueryable avoids this. The project references must also switch packages. Tests should check that sorting by group, sort and id gives the same order as before, including blank or repeated columns, and that every filter type still parses and applies.